The Kings unit art and the code around it use their own animation-state enum, which covers the same Idle, Move, Work, Attack and Death states as the shared SpaceRts layer these files already build on for meshes, transforms and sprites. Having two names for one set of states invites drift and forces casts wherever Kings code meets shared code. Kings should use the shared SpaceRts animation enum everywhere: mesh builders, frame tables, scene objects and HUD previews. The commander mode and marker kind move the same way. Sprite sheets, frame indices and timings must come out exactly as they do now.

The unit mesh builders in this file take a KingsAnim and branch on it to pose each figure. Labourer picks cargo poses only under Move, and uses the tool branch for Work and Attack. Billman and Yewman lower or draw their weapons on Attack and drop them after death frame 1. Banneret drives the trot, the idle nod and the lance charge from the anim. Petrary turns its wheels, cocks its arm and moves its crew from it. The code only ever compares against the five named states. It never relies on the numeric values, so changing the type touches no geometry logic.

The need comes from duplication. SpaceRtsMesh, SpaceRtsXform, SpaceRtsVec3 and SpaceRtsSprite are already shared types, but the animation state still carries a Kings name. Any code that wants to reason about unit animation in general would need its own copy or a cast. I want one enum under the SpaceRts name. The Kings names should go away, not live on beside it, so nothing can slip back to the old type.

I could add a per-file using alias that maps KingsAnim onto the shared type, or keep both enums and convert at the boundary. An alias still leaves two spellings in the code and has to be repeated in every file. Converting between two enums with the same members is a silent hazard: if either enum is reordered, the cast still compiles but maps states wrongly. A plain type rename across every use is mechanical and leaves one source of truth, so that is what I'll do. The commander's mode and marker kind get the same treatment at the same time, including MarkerKind, which still reads as None once markerTime runs out.

The real risk is ordinal order. The sprite-table code indexes AnimFrames by (int)kind and (int)anim. Its comment says a sheet lays each kind's cels out in enum order, so reordering moves every cel index. AnimTicks is a five-element array also indexed by the anim. The shared enum therefore has to have exactly the same members in exactly the same order as KingsAnim. Otherwise every cel index and tick rate shifts without a compile error. The Idle fallback in UnitFrameIndex and AnimFrameCount keeps working only if Idle keeps its position.

Every other reference has to follow: HasAnim, AnimFrameCount, AnimTicksPerFrame and both UnitFrameIndex overloads; DeathTicks; the selection-ring sizing and queue and portrait previews that request Idle frames; and KingsSceneObject's Anim field, Pose, reset and AddUnit default. Files I haven't opened probably hold more uses, such as the simulation or whatever sets unit anims. After the rename I'll search for any remaining KingsAnim, KingsCommanderMode or KingsMarkerKind and let the compiler find the rest.

A test should pin down that nothing visible moves. For each unit kind and anim, UnitFrameIndex, AnimFrameCount and AnimTicksPerFrame should return the same values as before. In particular, Heavy idle should still report 12 ticks, and a missing animation should still fall back to Idle's count. The mesh builders should produce identical geometry for every kind, anim and frame, for example by comparing vertex counts or a hash of the built mesh. A check on the enum's ordinal values would catch a later reorder before it scrambles the sheets.